Channel thresholds are often entered from the on-screen keypad on touch setups: open the High field's drop-down keypad in the channel editor, clear it, type a value and press OK. The value typed this way has to land in the field and, once the editor is confirmed, in the channel stored in the project. Today nothing guards this path. We want a regression check proving that a keypad-entered high threshold, for example 65, ends up on the "Temperatura" channel.

The test class already opens the sample project through ApriEsempio and walks pages such as ctlCanali using the Pagina and Trova helpers. Nothing in it touches the keypad drop-down of the C1NumericEdit fields. That keypad is a separate form, Finestre.KeyPadDropDown, opened from a Button inside the edit control. If its OK doesn't push the typed text into the control's Value, or the editor doesn't carry Value into the ChannelsRow, the threshold is silently lost. I want a test that goes through the same clicks a user makes.

My plan: select the "Temperatura" row in grd by matching the DataRowView's ChannelsRow.Name. Set CurrentCell to the first visible cell, then click btnModifica. The editor is modal, so I drive it with Ui.Modal. Inside the callback I find txtHigh and click its single child Button. I pick the open KeyPadDropDown from Application.OpenForms and press C, 6, 5, OK by button Text. Then I read alto.Value and press btnOK. Asserting inside a modal callback would leave the dialog hanging on failure. So I capture the exception and the value and assert outside. A Finally block closes any leftover keypads and the editor if it is still visible.

The test should pin two things separately: the field reads 65.0 right after the keypad, and FindChannelByName("Temperatura").High is 65.0 after confirming. That way a failure shows which hop broke. I also reset f.Modificato before closing frmMain so no save prompt blocks teardown. Whether the keypad's OK already behaves correctly, or needs a fix elsewhere, still needs a look.